Leaving the controls menu with its BACK item drops any remapping or inversion the player has just made, because only a separate save item writes the controls to disk. Backing out of the controls page should keep the player's changes, just as saving does.

Today the controls menu's case 100 changes the menu state to OPTIONS, destroys the UI and plays a cue, but it never stores the control data. Persisting happens only through the other item, which the test reaches with Mouse(1) before Mouse(100). A player who inverts turning, sees the "INVERTED Y-AXIS ON ALL TURNING CONTROLS" popup and then simply backs out loses that setting on the next start. The simplest fix is to call Controls.SaveControlData() in the case 100 branch before leaving, so that BACK saves too. Guarding the save with a dirty check would be a second way to do it, but saving unconditionally on exit is cheap and cannot miss a change.

In the test I drop the Mouse(1) step and back out with Mouse(100) alone. The assertions that follow still snapshot m_input_kc, m_input_kc_alt, m_input_joy and m_input_joy_alt and then restart with keepPreferences, so they now check that BACK alone persisted the inverted turning keys.